Filtering the contract list by contract type, sub-type or nature fails or returns wrong rows whenever the chosen value is text rather than a bare number, or contains an apostrophe. These filters should match exactly the value the user picked.

Right now the query builder drops contract_type, contract_sub_type and contract_nature straight into the WHERE text with AppendFormat, with no quotes around them. Any non-numeric code then reads as a column name or a syntax error. A value with an apostrophe breaks the statement outright. Empty or null values are already skipped by the IsNullOrEmpty checks, so only real values are affected.

I'll wrap each of these three values in single quotes and double any embedded single quote, so the database compares them as literal strings. Parameters would be the more thorough fix. But this method builds its whole clause in a StringBuilder, and reworking it and its caller is a bigger change than these three filters need. The other filters, such as contract_date_start, probably follow the same string-building style and still need a look. If any of these three columns is numeric, the quoted literal relies on implicit conversion, which is worth confirming. A test should filter by a plain text code, by a numeric-looking code, and by a value containing an apostrophe, and check that each returns exactly the matching contracts.